The pharmacy activity has no hints, even though other activities are getting them. A child who stalls does not learn what to do next. The missing guidance covers four moments: dragging a tool from the scroll onto the girl, listening to the hearts that are still left with the stethoscope, putting the cuff on the arm in the blood pressure pop-up, and doing the swipe that follows. Each hint should show up after the child has been idle for a while. It should stop once the child has done the step, so the activity can be played without help from an adult.

The pharmacy setup builds the scene, its scroll of tool sources, the hearts and the blood pressure pop-up, and ends by calling MakePharmacyTools. It never builds a HelpManager, so nothing hints at any step. The swipe zone inside the pop-up already gets an OnNotFinishedActionZoneHelpTrigger, which the arm turns on through helpsToActivate. That trigger has no groupId, so even when it fires it points at no hint.

I will add a MakePharmacyHelp step at the end of setup. It uses the shared helpers MakeHelpManager, HelpTimes, HelpMove and HelpHand rather than placing help items by hand, so pharmacy matches the other activities. The timed groups are "Tool", "Cuff" and "Swipe". The Tool group runs 3, 3, 5 with repetitions -1 (always) and resetEveryPlay false. Its trigger is OnVisibleAndNotFirstPotentialDragHelpTrigger on sources[0], the scale, which is first in the scroll. That trigger probably plays every frame while the scale is visible, so the group needs to keep its progress between plays rather than restart. The hand moves from an offset left of the scroll to the main zone. I also set groupId "Swipe" on the existing swipe trigger so it drives the new swipe hint.

For the stethoscope, I put OnDragAndNotFinishZoneHelpTrigger on the prefab that sources[5] instantiates. Its two groups and searched zones are the two hearts' names. Each heart then gets a hand at its position, grouped by its own name, so only hearts not yet listened to are shown while the stethoscope is dragged. This depends on sources[5] being the stethoscope and on exactly two hearts; both assumptions need checking against the setup. These heart groups have no timed configuration, so the trigger alone shows them.

The pop-up hints are positioned from controller.prefabActivityPlaceHolder with pixel offsets divided by 72, the same units used elsewhere. The cuff trigger goes on the child PharmacyActionObjectMetalBloodPressureActivity of the pop-up prefab. Because it is added to a prefab, it has to be in place before instantiation. A test should check that the help manager exists with the three timed groups, that the triggers sit on the right objects with the right group ids, and that the hint positions fall where expected.